Several job test classes each keep their own private helper that builds a command script: sign in, open the side menu, tap an entry, then run the given commands. Scan, Services, Wizard and Signed are nearly identical copies that drift apart and make every new test class repeat the same boilerplate. The goal is one shared way, on the test runner, to start a script signed in, optionally from a menu entry, so tests stay short and consistent.

In this services test class, `Services` builds a script from `AppRun.SignIn`, then "menu", then "tap Service title", then the caller's commands. `Sims` adds "tap Service text 1" on top of it. Other classes hold their own copies. The scan tests have `Scan` with "tap Scan". The QR tests have `Wizard`, which goes through "Programmazione", "Sol" and "Sol 30" and then taps the method. The home tests have `Signed`, which is only SignIn plus the commands. I plan to put two static helpers on AppRun. `SignedIn(commands)` returns the sign-in commands followed by the commands. `FromMenu(entry, commands)` returns sign-in, "menu", "tap " + entry, then the commands. Every class can call these in place of its private copy.

I am not moving the wizard's deeper path into the shared helper, because it is specific to one class. Those tests write "tap Sol", "tap Sol 30" and the method tap inline after `FromMenu("Programmazione", ...)`. `Sims` stays local as a thin wrapper over `FromMenu`. Some tests look for text after "tap Service title" or "tap Scan" in the output. `FromMenu` must therefore produce exactly "tap " + entry, or those searches return nothing. Classes that no longer use `Concat` can drop their `System.Linq` import where nothing else needs it. Existing assertions should pass unchanged, and that is the real check that the generated scripts match the old ones.